The fly-through KMZ exporter no longer agrees with the rest of the project on what the location power states and KML folder and line styles are called. Each exporter uses its own names (one says a record is "running", another calls the same state "on"), and this one does not build against the shared definitions. I want the fly-through export to use the same shared vocabulary as the HTML and pushpin exporters. The KML it writes should not change: ordinary records keep their coordinates, icons and camera positions, and power-change records stay markers without a position.

Today this exporter branches on `location.PowerChange = TrackstickLocation.PowerState.ON_` in several places. That test gates the latitude and longitude rows in the description tables. It gates the moving versus stopped icon choice, together with `Duration <= 1`. It also gates the `<LookAt>` and `<Point>` blocks. The comment on the last one says they should appear "only if there is a valid latitude and longitude position". The folder styling goes through `GetFolderStyleID` with `NORMAL`, `LOCATIONS` and `CONNECTED_SEGMENTS`. The track line picks `PATH_SEGMENTS_CLEAR` or `PATH_SEGMENTS` depending on `TransparentLine`.

The shared enums now use names that say what each value does. On the power state, the record with no power change is `None` and the power-on record is `On`. The model tests show that an ordinary decoded record reports `None`, and a record at a zero position decodes as `On`. The HTML exporter already treats the old `Power_Running` as this "no change" state. So the old `ON_` here has to become `None`, not `On`. It guards the branches that use real coordinates. A power-on record sits at zero position, so switching these checks to `On` would write LookAt and Point elements at 0,0 for power events and drop them for every real fix. A plain rename by look-alike name would read naturally and still be wrong, so I am mapping by meaning.

The style enums get the same treatment. `NORMAL` folders are ordinary checkbox folders and become `Check`. `LOCATIONS` is the container whose children are exclusive, so it becomes `Radio`. `CONNECTED_SEGMENTS` hides its children from the list, so it becomes `CheckHideChildren`. For lines, the clear segments become `Invisible` and the normal segments become `RedLine`. The pushpin exporter moves its `Uncategorized` and `Track` uses to `Check` as well. I will keep to the shared enum rather than adding local aliases in this file. Aliases would keep the divergence that caused the problem.

I need to catch every call site, not only the direct `GetFolderStyleID` calls. `WriteLocations` also takes a folder style argument, once for all locations and once for the stops. The stops call passes `False` for visibility, and that stays as it is. The `IIf` around the line style needs both branches renamed so the transparent or visible choice is kept. The icon selection combines the power check with `Duration <= 1`. There only the enum member changes, and the existing use of `And` rather than `AndAlso` stays.

I still need to check that the renamed style members produce the same style IDs and KML output as before. If their underlying values or string mappings moved, output files would change even though this file compiles. Other consumers of the power and style enums, beyond the HTML and pushpin exporters, probably need the same mapping and should be searched for.

For tests, the model tests already pin down the key facts. A running record decodes to `None` and a zero-position record decodes to `On`. That ties the meaning to the name I rely on here. An export-level test would ideally check three things:
- A running record produces a `<Point>` and `<LookAt>` with its coordinates.
- A power-on record produces neither.
- The folder and line style references are unchanged from the previous output for the same input.